The cheat and training tests are flaky because they rely on whatever the bots happen to answer and whatever cards happen to be dealt. The training test assumes a particular player gets exactly one recorded game, which breaks when both simulated players are the same account or when results spread differently. The cheat-mode test can deal cards that never reach the situation it checks. These tests need to give the same result on every run by fixing bot behaviour and the opening cards, and by checking only what must hold.

Right now the training test asserts that `a` has exactly one game played and that `a` and `b` each have one session counted in `analisysTable`. That only holds if `a` and `b` are different accounts. If the training simulation picks the same fake user twice, that account gets both games and the per-account counts of one fail. The stable fact is the total: two player slots took part in one game. So I collect `a` and `b` with `Distinct()` and check that `gamesPlayed` across them sums to 2, and that the session counts sum to 2. That gives the same total whether the two players are separate accounts or the same one.

The later check after relaunching with `--training` hard-codes 1 for the reloaded fake user's `gamesPlayed`. For the same reason I compare it to `a.gameSession.overallStatistics.gamesPlayed` instead. What it really checks is that the value persisted and reloaded unchanged, not that it equals a particular number.

For the cheat-mode test, the flakiness comes from bot answers and the random deal. `BotsAlways` and `StartWithCards` were private helpers inside `ModeTests` and `BonusTests`, so I move them into the `GameTest` base where every test class can use them. I can't call `StartWithCards` here as it stands, because `Launch("--cheat")` has to run between `NewProfile` and `ChooseMode`. Instead I call `BotsAlways(2)` and insert the same six card codes into `playerCardsArray1080` directly, before `ChooseMode`. The test should then always reach the `ChangeCard` bonus check at the player's card-selection turn with a known hand.